On the Day Book screen, the series filter on the ribbon forgets its selection. A user ticks a series such as "RC", presses OK, then opens the filter again, and the earlier tick is not shown. The toolbar version of the same filter does remember its selection. The ribbon filter should reopen with the user's last ticks in place, so people can see and adjust what is already filtered.

The nearby filter tests should also drive the buttons the way a user does, through a click. The rights and cheque selection rules should be checked against lists that already carry ticks.

The multi-selection tests mostly build a button, answer the frmMultiSelectionBase dialog through Dialogs.Answering, tick rows with UserTick, and press OK. The toolbar series filter already has coverage: it checks the padded strFilterSeries string. The ribbon variant, rbtnSeriesFilter, has no test at all. The role test calls Button.GetRoleFilter directly, so it skips whatever the click handler does before and after opening the dialog.

The complaint is that rbtnSeriesFilter with TranAlias "DayBook" does not show earlier ticks when it is reopened. The likely cause is that the ribbon button does not hand its stored selection back to the dialog the way the toolbar button does. I still need to look at rbtnSeriesFilter to confirm this. Either way, the test has to describe what the user sees. It opens the dialog once and ticks "RC" under "Series", then presses btnOk. It opens the dialog a second time, reads the ticked Series values, and presses btnCancel. It then asserts that exactly { "RC" } came back. A C1 ribbon item is not a standalone control, so the test needs a real C1Ribbon with a RibbonTab and RibbonGroup, added to a Form that is shown. Otherwise PerformClick may not reach the handler. The form sits in a using block so it is disposed.

I could call the ribbon button's filter method directly, as the role test does now, but that would miss the exact path where the selection gets lost. For the same reason I am switching the role test to Button.PerformClick. That way both tests go through the real click and store the result the way a user's click would.

Two existing tests start from an empty state that hides real edge cases. In the rights test, frmMultiSelectionBase.dsList starts as a bare DataSet. I want it to hold a table with a CheckIt column and one row already set to true. The user then ticks only R02 to R31, which is 30 rows. The message box should still appear and the dialog should stay open, because the earlier tick plus 30 new ones goes past the limit. This shows whether ticks carried in dsList count toward the total, which plain user ticking cannot show. In the cheque test ("CHDP"), I want the third row's ChequeStatus set to "H". The test should also press btnSelectAll before trying to untick R01, then press deselect-all and invert-all. That way the select-all button meets a row with status "H" among the others, and the untick attempt runs against a fully selected list, not just the one pre-ticked row. I should check what the form does with that status before I settle the assertions.

The tests should pin these outcomes. The ribbon Day Book filter reopens showing exactly the series last confirmed. The role filter still yields the padded role IDs with the default when reached by a click. The rights dialog refuses once stored and new ticks together pass the limit. The cheque dialog's editing rules hold after select-all with an "H" row present. A separate unique-ID test elsewhere gains a model value column, but that concerns a different dialog.